The URL-based overloads of CreatePerson, FaceDetect and FaceIdentify throw when the image URL can't be loaded, for example when a download fails or the URL is not a web file and isn't cached. They don't come back as a failed WarpedResult the way the other errors do, so callers have to wrap these calls in their own try/catch. The bitmaps they build from a downloaded stream also outlive the stream behind them. What's wanted is for image-loading failures to come back as ordinary failed results, and for the returned bitmaps to stay usable.

Today GetImageFromUrl throws an ArgumentException when the URL is not a web file. It does not catch anything that WebClient.DownloadData throws. On success it returns new Bitmap(stream), built on a MemoryStream that the using block disposes as soon as the method returns. The URL overloads of CreatePerson, FaceDetect and FaceIdentify call it without a try, so any of these failures escapes to the caller as an exception. The comments say so directly. That breaks the WarpedResult contract that every other failure path in these methods follows.

There are two separate faults. The first is the missing handling in the callers. The second is the bitmap lifetime. Bitmap(Stream) needs its stream for as long as the bitmap lives, so the image we return sits on a disposed stream, and later GDI+ operations on it may fail. I'll decode into a temporary Bitmap inside a using block and return new Bitmap(decoded), a copy that doesn't depend on the stream.

I could catch inside GetImageFromUrl and return null, but then every caller would need a null check and the exception message would be lost. I'd rather keep GetImageFromUrl throwing and wrap only the call in each URL overload. The catch logs through Logger.Error and returns a WarpedResult with IsSuccessed false, ErrorCode.Exception and ex.Message, using the right generic type for each method. I'm keeping the try narrow on purpose. The call into the Bitmap overload stays outside it, because that overload already has its own error handling and wrapping it would change how its failures come out. The existing groupId parsing checks stay as they are: FaceDetect still requires eid > 0, and FaceIdentify still accepts any long.

The sibling implementation in the other API class has the same shape, so it gets the same fix: a copied bitmap and try/catch around its GetImageFromUrl calls. Its FaceDetect and FaceIdentify failures also fill Data with empty lists. I'll match the wrappers and comments there, and update the comments here that currently say failures propagate as exceptions.

Tests should check four things. A URL that isn't a web file and isn't cached gives IsSuccessed false with ErrorCode.Exception from each URL overload, with no throw. An unreachable URL behaves the same way. An undecodable payload, which makes new Bitmap throw, is also returned as a failure. Finally, a successful download returns a bitmap that can still be read, by width or pixel access, after GetImageFromUrl has returned.